The order-line service needs to build and work like the other line services. Its VAT checks compare the order's `TratamientoIVA` straight against the enum members. Its delegation-items lookup for an order line (table 84) filters on the wrong column, so it finds no entries for a line. VAT for NoSujeto and Normal orders must still come out right, and branch items for each order line must be returned.

The line-total calculation skips VAT when the order is NoSujeto or the line has no IdTipoIVA, leaving sIVA at 0 with the discounted amount as the base. Otherwise it loads the TipoIVA and clears its Recargo unless the treatment is Normal. Both checks compare `pedido.TratamientoIVA` directly with `TratamientoIVA.NoSujeto` and `TratamientoIVA.Normal`. The sibling services cast the enum to int for the same kind of check, so the property is probably an int. C# does not compare an int with an enum without a cast, so I cast the enum side with `(int)` in both places. The sibling services do the same, and it keeps the stored value as is and does not turn it into an enum. The meaning stays the same: NoSujeto means no VAT, and only Normal keeps the surcharge.

`GetItemsDelegacionCollectionGetByIdLineaPedido` filters table 84 on `ItemsDelegacionColumn.IdItem`. The other line services are switching their delegation lookups to `IdDocumento`, which appears to be the column that holds the owning line's id. I switch this one the same way and keep table 84. A test should check three things. A delegation item whose IdDocumento is the line id comes back for that line. A NoSujeto order gets zero VAT. A Normal order keeps the surcharge, while other treatments drop it.